When a taxonomy reply fails partway through loading the Gantt view's term tree, the incomplete tree is still cached under the request key. Later requests then get that partial tree from the cache. A failed load should not be cached, so that the next request loads the tree again.

Right now each reply runs inside a try block, and any exception is swallowed by an empty catch. After that, inside the lock, the reply that sees InternalCalls at zero serializes TermNodes and always stores the JSON in cachedValues under this.Info.GetKey(). Then it invokes the callbacks. So if any one reply fails, the tree that was only partly built is cached as if it were complete. The ResourceUtilizationView and FileUploader loaders have the same flow and need the same fix.

I'll keep a flag on the loader that the catch sets. The final step will skip the cache write when the flag is set. It will still serialize the tree and answer the waiting callbacks with whatever was loaded. The alternative is to stop notifying callers on failure, but that would leave them waiting forever. The failure can happen in any reply, not only the last one, so the flag has to live on the instance and be read when the count reaches zero. A test should make one reply throw and then check two things: nothing is cached for the key, and the callbacks still receive the partial tree. A successful load should still be cached.